The callback that applies fetched progress data on the UI thread is named OnConnected, but it has nothing to do with connecting. It handles a progress payload. The name misleads readers of these timer-driven update classes, so the method should be renamed to say what it does. Behaviour must not change.

A timer thread builds progress_jobject and hands it to the UI thread through m_mainThreadSynMes.Send. The callback it passes is OnConnected. That method checks stop_refresh and then updates the display from the progress data. Nothing in it relates to a connection event. The name probably comes from an earlier purpose, or from being copied between classes. The comment above the Send call repeats the wrong name, so it tells the reader an exception comes from "OnConnected". I am renaming the method to OnProgressData. That matches the data it receives and the "progress" key the comment mentions.

This is only a rename. Send stays synchronous. Exceptions from the callback, such as a missing "progress" key, still come back to the timer thread and are swallowed by the same catch block. stop_refresh still skips only the display update. Besides the method itself, I have to update the Send call and the comment. A sibling class has the same pattern and gets the same rename. The simulation-state class uses the same misleading name, and there it becomes OnSimuState. I should also search the project for any other OnConnected references, such as event wiring or reflection, before I finish. A test only needs to confirm the project builds and that progress updates still appear while refresh is on and stay frozen while it is stopped.